The search-condition and level types that the cube's member filtering uses have had their members renamed in the shared object model. The filtering paths for single and multiple conditions still use the old names, so the project no longer builds. The renamed members cover the level's server-side handle, the "no operator" enum value, the compared value and the member limit. These paths need to follow the current object model and keep every search mode behaving exactly as before: first, last, greater-than, equal-to, at-level and after-level. Member lookups on levels depend on them.

Both filtering paths in this part of AdomdCube work the same way. They take the starting level and read its ADOMD level through `GetAdomdLevel`, leaving the Try if that is Nothing. They return early when `MemberCount <= 0`. They then switch on the condition type. The first, last, greater-than and equal-to cases call `GetMembersByFilter` with filter types 1 to 4, passing the condition's `PropertyName`, `PropertyValue` and `AmountofMembers`. The at-level case asks for members from index 0. The after-level case starts at `MemberCount - AmountofMembers` and clamps that to 0 when it goes negative. The single-condition path only does any of this when the operator is `SearchOperatorTypeEnum.NoSet`.

These names no longer match the model. The level exposes its server object as `ServerLevel`. The enum's empty value is now `OperatorNone`. On the search condition, the value to compare is `SearchValue` and the limit is `MaxCount`. The cause is the rename, not a logic fault, so I will touch only the names and leave every branch, filter-type constant and index calculation as it is. Rewriting the duplicated filter calls into one helper is tempting, because the single and multi paths repeat the same call twelve times with only the constant changing. I will leave that for a separate change so this one stays a mechanical rename.

One rename needs real care rather than search and replace. `SearchValue` used to name the object that owns the condition. The dispatching code elsewhere tested `MySearchConditions(0).SearchValue.GetType` against Hierarchy, Level and Member, and that code now reads `Owner`. After the rename, `SearchValue` holds the compared value that `PropertyValue` held before. If this file switches to `SearchValue` but the dispatcher does not switch to `Owner`, or the other way round, the filter would receive a Level or Member object as its comparison value, or the dispatch would test the wrong object. Both sides have to land together. I should also check any other caller that still reads the old owner meaning.

The edge cases stay as they are, and I want to confirm that nothing shifts them. The after-level clamp still protects against a limit larger than the level: for 100 members and 150 requested, the start goes to 0. A level with no members still returns the empty result without querying. A missing server level still exits the Try. In the multi-condition path, at-level and after-level still return at once and discard anything gathered earlier, so the order of conditions still decides the result. In the single-condition path, any operator other than the empty one still leaves the result empty. The comments still mention `AmountofMembers` and `PropertyValue` by their old names. They are harmless, but they may be worth updating afterwards.

Beyond this file, other places that touch these members need the same treatment. That includes the sibling AdomdCube partials, which also move to the new member and property accessors. Any other provider that reads `GetAdomdLevel`, `AmountofMembers` or `NoSet` probably needs updating too, and I still need to check.

A test should pin the behaviour, not the names. For each condition type on a known level, it should assert that the same members come back as before. It should assert that after-level with a limit larger than the member count returns the whole level from index 0. It should assert that a condition with the empty operator filters while any other single operator yields nothing. Most importantly, it should check that the value passed to the server filter is the compared value and never the owning level or member.